Several test classes repeat the same user steps by hand. One is launching the app and accepting the welcome page. Another is typing a query into the search box and pressing Enter. One class keeps its own private helper for these steps, and the others copy the phone commands inline. This file types and presses Enter in three places. The shared steps should be written once and used everywhere. That keeps the tests short and consistent, and it means a change to how searching works only has to be updated in one spot.

In this file, the tests that check the Google RLZ code and the localhost exchanges each search by calling phone.Do("type txtSearch weather") and then phone.Do("key txtSearch Enter"). They assert on the screen that comes back from the Enter key. Another test class has a private static Search(phone, query) that does the same two steps, and other classes inline them too. I am moving this into an extension method, Search(this PhoneHost, string), in a shared static class next to TempStorage. It returns the screen after Enter, so every call site becomes a single line such as phone.Search("weather"). Each Assert.Contains still checks the same text, whether that is the rlz parameter or the webView URL.

I prefer an extension method over a base test class. The test classes already differ in how they construct a phone: some use Phone(storage, url), and others have their own Start. An extension method works with all of them without touching their inheritance. I am adding LaunchToMainPage in the same class. Its welcome-page step keeps the check that tapping btnAccept lands on MainPage.xaml. The tests that used to tap without asserting now gain that check.

While I am in this file, the update test calls phone.Screen() right before asserting that MarketplaceDetailTask was not logged. That call looks pointless at first glance, but it waits for the UI thread to get past the answered message box. I will add a comment saying so, so nobody removes it. The tests themselves should pin down that the search screen still carries the same URL text as before.